On systems whose regional format uses a comma as the decimal separator, or other non-invariant number formats, settings such as bit rate, timeout and port may be parsed according to the user's locale on the UI thread. Parsing should behave the same on every machine, whatever the regional settings.

Right now the Form1 constructor sets CultureInfo.CurrentUICulture to a new invariant culture before InitializeComponent. It then assigns that culture to DefaultThreadCurrentCulture, so threads created later format and parse invariantly. The UI thread's own CurrentCulture is never changed, and CurrentCulture, not CurrentUICulture, controls number parsing and formatting. So parsing of the bit rate, timeout and port text on the UI thread probably still follows the user's regional format. Background threads don't, which means the two can disagree.

The smallest fix is to also set CultureInfo.CurrentCulture to the same invariant instance, right after setting the UI culture. Passing an explicit provider to every Parse call would be more thorough, but the existing setup is already built on ambient culture, and this keeps it consistent. I'll update the comment to cover both cultures. A test should run under a comma-decimal locale and check that settings on the UI thread parse the same as in the invariant culture.